Several forms in Top Player have event handlers whose names no longer match what they handle. The Medium and Large forms use Small_Load and Small_Closing, Back buttons go to BackButton_Click_1, and Main's menu handlers are cross-numbered. Each handler should be named after its own form or control, with behaviour left unchanged.

The Medium form's Load and Closing events are wired to Small_Load and Small_Closing, which makes the code look like it belongs to the Small strip. Its Back button uses BackButton_Click_1, a leftover suffix. Small_Closing sets workerThreadDone, unsubscribes itself from Closing so that Application.Exit does not re-enter it, and then exits. That self-unsubscription refers to the method by name, so renaming the method means updating the -= reference as well. Otherwise it would no longer compile.

I am renaming the methods, not adding new handlers alongside the old ones. Each rename has to be matched by its += hookup in the designer file. The same cleanup applies to Large, ShowHide, the Small strip's BackButton_Click_1, and Main's menuItem3_Click, menuItem5_Click and pictureBox1_Paint_1. In Main, the old menuItem3_Click served the Exit item and is renamed menuItem2_Click. This frees the name menuItem3_Click for the About handler, which was menuItem3_Click_1, so the two renames must happen together to avoid a collision. A build plus a quick manual check is enough to confirm it: Back hides the form, and closing a form exits only once.